Two test classes each carry their own private helpers for walking from the info screen to the main menu and then on to world 0's level selection. The copies have already drifted: the menu-tests copy always presses the daily-gift button, while the Android-tests copy presses it only when it shows. Any change to the start-up flow now has to be made twice, and the copies can quietly disagree about what counts as "at the menu". I want one shared navigation path that every test class uses, with the same checks on where it ends up.

Right now AndroidTests has a static ToMenu that presses "Buttons/play_entergame", runs half a second, presses "Buttons/logingift_getbtn" only if Game.Shows reports it, runs another half second and asserts MenuState is 2. Its ToLevels builds on that, pressing "Buttons/playbg" and then "Worlds/world_industrial" with 1.5-second runs, and asserts MenuState 4. MenuTests has near-identical copies, except that its ToMenu goes through its own Login() helper and then presses the gift button unconditionally. The level-selection half is the same in both.

The need is plain duplication that has already begun to diverge. Both classes already lean on the static Game helper for Start, Press, Shows and MenuState, so that is the natural home: I move ToMenu and ToLevels into Game as public statics, calling Press, Shows and MenuState directly, and each caller becomes Game.ToMenu() or Game.ToLevels(). I could instead keep one class's copy and let the other call it, but that ties one test class to another, and a shared base class is more structure than two small routines need. Game is where the other cross-class helpers already sit.

The one behavioural choice is which gift handling to keep. I take the conditional form from AndroidTests: pressing the gift only when it shows is the more tolerant of the two, and it still covers the MenuTests flow whenever the gift appears after login. The MenuState 2 assertion at the end remains the real guard, so if the flow ever stops reaching the menu the test still fails at the helper rather than later. For MenuTests, the shared ToMenu presses "Buttons/play_entergame" and runs half a second itself rather than calling Login(); whether that matches what Login() did, and whether Login() is still used by other tests there, needs a look before I decide whether Login() stays.

Callers to update: in AndroidTests, ToLevelOne plus the shop, ranking, exchange-code, pay-points and lives tests; in MenuTests, the main-menu, world-selection and level-selection tests that used the local helpers. The Level and PressLevel helpers in MenuTests are unrelated and stay put. Because Game uses Assert, it must already have, or gain, access to the test assertion library.

No new test is needed; the existing tests exercise the helpers on every run, and the MenuState 2 and 4 assertions inside the shared helpers pin down that the navigation lands where each caller expects. If every test that used either class's copies still passes, the merge has not changed the path.